The goods-receipt form FrmApt01 does not build. Its code uses a privilege process number, the authorization result codes, the backspace key code, the table mode for the Comercial and Microsip queries, and the font size and spacing for the concept search, but nothing in the form defines them. The form needs these values so it compiles and behaves like the other path of the same check.

Elsewhere in this partial class, the code probably calls AutorizaProceso with a process number when fewer units than planned are delivered, then compares the answer against named results. Its key handling probably compares against vbKeyBack, the DevuelveDTS calls pass a table mode, and buscaConcepto gets a font size and spacing. None of these names is declared for FrmApt01, so the build fails. I declare them as small private members of this form rather than touching shared modules, so nothing else picks up new names. The process number is 11, to match the other path of the same check in FrmApt01.9. The results are 0 for authorized and -1 when the user lacks the process, and backspace is ASCII 8.

Both table-mode constants take CLSdevuelveDts.DataSetDevuelve.DEVUELVEDATTABLE, because each query wants the plain table. cFuenteSize and cEspaciado start as empty strings. No code sets them, so buscaConcepto should fall back to its defaults of 9 and 10. I still need to confirm that buscaConcepto really treats an empty string that way. A test should check that the form compiles, that short delivery asks for authorization with process 11, and that backspace is still accepted in the key filters.